Three things go wrong around finishing a story level. The coin's key effect sometimes never returns to its pool after flying to the gate. The complete panel can show the stage-money icon even when the reward is plain coins. And a wall decoration that restricts placement loses its restriction after being serialized and read back. Each should behave correctly, and the level-completion and wall tests should catch any regression.

In MoveFx, MoveToTarget adds 1/hitCount to time on each tick and recycles the effect only when time >= 1. A floating-point sum of those steps can fall just short of 1, and the timer fires only hitCount times, so the effect is left active and never recycled. I will end the flight on `_timer.isDone`, which follows the timer's own tick count. FollowCamera also needs a look: when its camera is gone it disposes the whole TimerManager, which probably kills unrelated timers such as this one. It should remove only its own `_timer`.

PNComplete sets `coinIcon.spriteName` to the stage-money sprite when the arrival reward is paid, but no other branch sets it. The sprite can therefore carry over from an earlier showing. An else branch that sets "Icon_Coin" fixes this.

WallAstrict declares its own `astrictPos`, which hides the inherited field of the same name. The class never reads its own field. Serialization probably picks up the shadowing field, so the inherited restriction data is lost on a round trip. Marking the subclass field `[NonSerialized]` keeps the data under its name without renaming anything.

In the tests, the level-completion test should assert that no MoveFx objects remain and that the coin icon is "Icon_Coin", since the level has no arrival reward. A new test should set the inherited `astrictPos` through a WallDecorate reference and round-trip the wall through JsonUtility. It should then check that IsAstrict still reports the cell below a part as restricted.